The SQL Server file data source editor, like the other data source editors, no longer builds. Its concrete data source class no longer resolves through the Sql qualifier, apparently after namespaces were reorganised. The editor should compile again and keep creating and copying its data source as before.

The SqlServerFileDatasourceControl constructor assigns DataSource a new Sql.DatasourceSqlServerFile. CopiaDataSource builds another one from the edited fields, starting with Attach, DatabaseName and Server, and returns it as Sql.IDataSource. The concrete class is probably no longer under the Sql qualifier, while the interface still is. So the two New expressions fail to resolve. I plan to drop the qualifier on the concrete type only and leave the Sql.IDataSource return type alone. I will check that the bare name really reaches the intended class through the file's imports or enclosing namespace, and that no other type with the same name is in scope.

I could add an import alias or write out the full new namespace. The bare name is shorter, though, and matches the sibling controls. GenericDatasourceControl and SqlServerDatasourceControl need the same edit for DatasourceGeneric and DatasourceSqlServer. Other files in the project probably need similar qualifier fixes, such as the Language.Literals references that become Common.Language.Literals. For tests, a new control's DataSource should be a DatasourceSqlServerFile. CopiaDataSource should return a fresh instance with the edited properties copied over, and that instance should still be usable as Sql.IDataSource.